The extended list view keeps some of its state in odd places. A few fields and constants sit halfway down the partial-class files under star-banner comments, away from the declarations block where every other field lives. This makes the control's state hard to find and review. I want all state declared in one place and members grouped consistently, with no change in behaviour.

Today the main file holds the fields and constants region, but the sorting part declares m_delayedSorter under a "Sorting" banner. The painting part declares TREE_INDENT under "Tree column". The header-layout part declares PROP_KEY, m_headerColumnsWidthProp and m_propSubkey at the top of its section. Several other banners ("Filter and refresh", "Painting", "Mouse and keyboard", "In-place editing") only label sections. I will move each of these declarations into the matching group of the central region, keeping its type, initializer and value: PROP_KEY and TREE_INDENT go with the constants, the strings go with the other strings, and m_delayedSorter goes with the object fields. I will also add m_hScrollBarVisible next to the other bools. Then I delete the banners and wrap the header-layout members in #region blocks, following the style of the rest of the class.

I am only moving declarations, apart from adding m_hScrollBarVisible, and partial classes share one scope, so nothing that uses these names needs to change. I still need to check that no name ends up declared twice. The build is the real test. Saved column layouts should still load from and save to the same registry key, and tree indentation and delayed sorting should behave as before.